The car lookups take a from-year and a to-year, but they ignore both. Asking for the body categories of a make, its models in a category, or all of its models returns every entry for that make in the dataset, whatever year it is from. A search limited to recent years can therefore list models or categories that were never sold in that range. Each lookup should only return entries whose year falls inside the requested range, with both ends included.

Each of the three lookups parses fromYear and toYear into iFromYear and iToYear and then never uses them. The FindAll predicate checks only that the make matches, ignoring case. getModels also checks that the category contains carType, ignoring case. The result is then projected, deduplicated with Distinct and returned. The year bounds are dead values, so the range has no effect on the results. The fix is to add x.Year >= iFromYear && x.Year <= iToYear to each predicate, which makes both ends inclusive. I am keeping the existing FindAll, Select and Distinct chain. Filtering after the projection would not work, because the year is lost once the entries become model or category strings. Filtering before deduplication means a model counts as long as any one of its entries falls in range.

The edge case that worries me is empty or non-numeric input. int.TryParse writes 0 to its out value when it fails, so the 2100 that iToYear starts with does not survive an empty toYear. With an empty to-year, every entry is excluded and the lookup returns nothing. Callers that pass "" for the years now get empty lists instead of everything. I still need to check the callers in the scraper. The tests that call getModels and getAllModels with "" need real years such as "2015" and "2025". The Mercedes_Benz and Rolls Royce name fix-ups in getAllModels stay as they are.

Tests should pin down that getModels("honda", "Sedan", "2015", "2025") and getAllModels("Mercedes_Benz", "2015", "2025") still return their expected models in order. They should also show that a freshly cached Kia Soul from 2020 is found within 2015–2025. A case where an entry outside the range is left out would show that the filter actually applies.